Uploaded pictures keep overwriting each other. In this user component, each of the three picture slots builds its object name from the date folder, the user id and only the seconds field (0–59) of the current time. Two uploads by the same user on the same day with matching seconds and extension end up with the same key, so an earlier file is silently replaced and an earlier stored URL may now show a different image. Each upload should get a key that is practically unique for that user, so earlier uploads stay intact.

The three picture handlers each upload inside a Task.Run with a key of the form "web2/music/" plus year, month and day, then APP.UserId, then DateTimeOffset.Now.ToUniversalTime().Second, then the extension. The Second property is just the 0–59 field of the current minute. Within one day folder, the same user has only sixty possible names per extension. Two uploads whose clocks show the same second, even hours apart, share a key. The later one replaces the earlier object in OSS, and Picture_1, Picture_2 or Picture_3 from the earlier upload now points at the wrong content.

I want a value that keeps growing instead of wrapping around. DateTimeOffset.Now.ToUnixTimeMilliseconds() does that, is one call, and is already a number, so appending it to the user id needs no formatting. A GUID would make keys unique too. But milliseconds keep the current "userId + time" naming shape and still sort by time. The only collision left is two uploads by the same user in the same millisecond with the same extension, which is unlikely for uploads started by hand. The date folders, prefix and extension stay as they are.

The same seconds-based pattern shows up elsewhere: a view that uploads music files, and a utility that uses UtcDateTime.Second. They should all get the same fix so no upload path keeps the wrap-around. A test should check that two keys built a second or more apart in the same day differ. It should also check that the generated name still starts with the user id and ends with the original extension.